The level's ground is one flat slab, so nothing ever lets the player fall, land or play the rebound sound in a real level. Every level, and any tutorial that reuses the layout, should have a narrow ditch across the ground that he can run into and out of.

LevelLayout lays a single Ground box, 40 by 40, centred at the origin with its top at y 0. The pivot, the dog and the targets all sit on that flat surface, so falling and landing never happen during play. I want a 1 m wide ditch crossing the whole 40 m depth at x 6–7. That is to the side of the pivot, so the throw area stays clear. Rather than cutting a hole, I split the ground into two boxes. The first, centred at -7 with width 26, spans -20 to 6. The second, centred at 13.5 with width 13, spans 7 to 20. A 1 m box under the gap at y -1.5 gives a floor with its top at -1. The outer edges stay at ±20 and the surface at y 0. I also update the header comment.

A test should run the player right with the horizontal axis. It should check that he drops below about -0.9 and that a "rebound" clip plays. Past x 7.5 he should be back at y 0 and still running. How he climbs the 1 m step probably depends on the character controller, so I need to check that. Afterwards, with no input for a while, he should not be idle until a key is pressed.